In the generic data-access base class, the connection-string parameter of `CrearNuevo` has an unhelpful name, `strString`, and the summary comment of the generic update method contains a typo ("up la entidad"). Both should read clearly in Spanish so the API documentation is accurate and consistent.

`CrearNuevo(cmdText, parametros, strString)` opens a `SqlConnection` from its third argument, runs the command and returns the new record. The name `strString` says nothing about the value, and its XML doc tag repeats the same name. I'm renaming the parameter to `strConexion`, which matches the doc text "Cadena de conexion". That means updating the `<param name>` tag, the signature and the one use inside the `using` block together, so the doc stays bound to the real parameter and the compiler gives no warning. The method is protected and the call is positional, so behaviour is the same. The exception is any derived class that passes the argument by name (`strString:`), which would break. I still need to check callers for that.

I'm also fixing the update method's summary, which reads "Actualiza un registro up la entidad" and should read "de la entidad". That is comment-only. No test is needed beyond confirming the project still builds.